The converter that upgrades 2.2 documents to the 2.3 format is hard to read and review. Almost every local variable has a meaningless numbered name (element2 through element14, attributeValue through attributeValue6, children2, hashMap, text). So it takes real effort to tell a role name from a state id, or a minimum bound from a maximum one. Please give these locals names that say what they hold, so the conversion logic can be followed and safely changed later. The converted output must not change at all.

The converter walks a 2.2 element tree and rewrites it in place. It covers performative structures, dialogic frameworks, scene types, illocution patterns and norms. For scene types it turns each scenerole's accessstate, exitstate and StayAndGoState children into SceneState elements carrying SceneIOAction entries, and adds a RoleConstraint when a minimum or maximum is present. It renames stateedge to SceneArc and moves the edge actions under the matching arc. All of this works, but the locals are named element2, element3 and so on up to element14, and attributeValue up to attributeValue6. When I read the scenerole loop, I have to trace each numbered name back to its getAttributeValue call to learn that attributeValue is the role name and attributeValue2 is a state id. That is where mistakes would slip in.

I want to rename only, with each name saying what the value is. roleName, stateId, state, action and agentVariable go in the scenerole handling. minimum, maximum and roleConstraint go in the bounds block. source, target, key and arc go in the arc code. arcsById becomes the name of the map that the stateedge method builds and returns, matching the parameter name the action-moving method already uses. time, code, conjunction, constraint and copy go in the smaller helpers. Child elements passed straight to a converter take the name of what they are, such as performativeStructure, dialogicFramework, sceneType, illocutionPattern and norm, or plain child where the type is checked by name or left to convert2_2To2_3. I am not pulling the three nearly identical access, exit and stay-and-go loops into a helper, though the code clearly invites it. Merging logic in the same step as renaming makes a behaviour-neutral change much harder to check, and that can come later.

The main risk is name clashes under C#'s scoping rules. Sibling blocks may reuse a name, so stateId, state, action and agentVariable can each appear in the three separate for bodies. conjunction can likewise appear in both the if and the else branch. But a name must not repeat a local or parameter in an enclosing scope. I need to check that sceneType, used as a local in the top-level dispatcher, does not collide with anything there, since that method's parameter is element. I also need to check that key in the stateedge method does not shadow anything. In the conjunction method, the outer list stays children while the inner item becomes constraint, so nothing overlaps.

I keep every index expression, every string literal and every call order exactly as it is. Some loops read get(i) and others get(0), and that difference stays untouched. It probably depends on whether the conversion removes the element from the live child list, and any change there is a separate question that needs its own look. The explanatory comments about RoleConstraint defaults and about detaching an element before re-adding it stay where they are. Only the identifiers they refer to around them change.

Nothing outside this file should need changing. All renamed items are method-local, and no method signature, protected virtual method name or parameter changes, so subclasses that override these methods are unaffected.

For a test, the thing to pin down is that conversion output is byte-for-byte the same. A 2.2 document should exercise several roles sharing the same access and exit state ids, so the statesById reuse path is hit. It should include a role with only a minimum, which must give maxAgents of -1, and one with neither bound, which must produce no RoleConstraint. It should have edges with and without timeouts, an edge whose stateedge is missing so a SceneArc is created, and Constraint lists both with and without existing AgentConjunction children. Comparing the serialized 2.3 result against the current converter's result is enough.